The profile form packs its logic into compact one-line forms: single-line Ifs in the open and save-as menu handlers, and picking the profile database by indexing an inline array. These are hard to read, hard to step through and set breakpoints on, and inconsistent with the rest of the project's style. Rewrite them in plain block form without changing what the form does.

Today the Open and Save As handlers in frmProfile show their dialog and call OpenSection or SaveSection on one line when the result is OK. tabDatab_Click builds a five-element array of Prof110, Prof130, Prof140, Prof150 and Prof160, indexes it with tabDatab.SelectedIndex, and then calls UpdateProf(Prof). None of this is wrong, but it is dense, and a debugger cannot stop on the inner call of a single-line If. I am rewriting the same kinds of idioms in the main weld form, the program module, the material module and the setup loader at the same pass, so this form should follow the same conventions. Each If becomes a block ending in End If. The array lookup becomes a Select Case with one branch per index that assigns the matching database.

The dialog handlers keep exactly the same behaviour, and Cancel still does nothing. The Select Case version needs one note. Indexes 0 to 4 map exactly as before. An index outside that range used to throw on the array access, but now it matches no case, so Prof keeps its current value and UpdateProf refreshes with it. With one tab per database that should not happen, but I should confirm how many tabs tabDatab really has. A test should pin down that choosing each tab index gives the matching Prof table, and that cancelling either file dialog leaves the section unchanged.